When the database is already at or past the newest available update script, running the update does not stop cleanly: it tries to apply scripts that are not needed. It should recognise there is nothing to do, say "Database is up-to-date.", and show the last applied script number. The shared record of the last applied script number should also stay current after each successful script.

Right now the loop in this method runs while runUpdateScript is false. It starts one past runedScriptNumberFromUI, and only a successful run that lands exactly on readyToUpdatedScriptNumberFromScript ends it. If the last applied number already equals or exceeds the target, that exact match can never happen, so the loop keeps trying scripts that do not exist or are not needed. I will add a guard so the loop only runs while runedScriptNumberFromUI is below the target. Placing the check in the while condition catches the already-current case before any script runs, which is simpler than a separate early return. After the loop, I will set olblSuccessUpto to the reached number, clear olblErrorScriptNo, and fill finalMessage with "Database is up-to-date." and that number, so the already-current case returns a real message.

On each successful step, I will write runedScriptNumberFromUI back to UXUtilities.runedScriptNumberFromDatabase so the shared value tracks progress. The post-loop code also runs after a normal catch-up that ends on the target, and there the same message is correct. I still need to check how the failure branch leaves the loop. If it only sets runUpdateScript and falls through, the new trailing lines would overwrite its error message and clear the error label. Tests should cover three cases: last applied equal to the target and greater than the target, which should run nothing and return the up-to-date message; 40 to 43, which should run 41, 42 and 43; and a mid-sequence failure, which should keep its error result.